Pressing F3 in the editor reads the scene file that F1 writes, but nothing changes in the scene: the JSON is parsed and then thrown away. Loading should rebuild the scene from that file. Every saved node should come back under its saved parent, with its saved components and their property values. The root node and its own components stay as they are. The loaded camera named "DefaultCam" should again be the one the editor picks through. Without this, save and load do not round-trip, and a scene cannot be restored after the user edits it.

Today LoadScene reads the file and calls JsonConvert.DeserializeObject<SceneData>, then discards the result, so F3 does nothing. The SceneData holds SceneNodes and Components as lists of string-keyed dictionaries. Nodes carry "Parent" as a Guid string, and components carry "SceneNode" and "ComponentType". The saver writes the BESerialize properties, and the loader should mirror that by setting the same properties back.

First I clear the old scene. I call Destroy on each child of RootNode. Destruction is deferred until the end of the next update, which matches how the rest of the engine works, so I don't try to remove the nodes immediately. Then I create the nodes in saved order and keep a map from Guid to new node. A node whose parent Guid is in the map goes under that parent. Otherwise it goes under RootNode, which also covers children of the root itself, since the root is not in the map. This depends on parents being saved before their children, which the save order probably gives; that still needs a check. I add node.Guid to the map after setting properties, so the saved Guid has to be a BESerialize property for lookups to line up.

Components are found by short type name among all loaded types that derive from Component. That reaches game-side types like MyGame.CameraController. CreateComponent is generic, so I call it through MakeGenericMethod. For property values I set each BESerialize property the file contains, except SceneNode-typed references, because creating the object in the right place already sets those. Values go through JToken.FromObject(...).ToObject(property.PropertyType), so the nested JObjects and longs that Newtonsoft produces become Vector3, float and so on. A null value stays null. Any camera named "DefaultCam" becomes DefaultCamera, so picking keeps working.

A test should save with F1, move the camera, remove the Plane, and press F3. It should then check the root's children are Camera, Plane and Stack of boxes, the camera position is back, and DefaultCamera is that camera. It should check the Plane's material, mass 0 and collider offset, and that there are 125 boxes that settle under physics. Clicking should select the Plane. Finally, Space in SceneController should still work once the loaded stack is removed.